Friend notifications sometimes show up twice. If a push arrives while the app is still starting up and waiting for the user's data from the server, that notification appears once from the push and again in the list that comes back with the data. Each notification should appear only once.

Right now the initializer calls Kii.Initialize and then immediately calls game.api.ListenForPushes, before login and before the user data response comes back. Later, when the response arrives, the data handler builds the GameFriendNotificationManager and replaces its Notifications with a fresh LinkedList built from response.notifications. A push handled in that window is probably already part of the server's notification list, so it ends up listed twice. Deduplicating by id would need a stable notification key, and I'm not sure one exists.

The simpler fix is to start listening only after the manager holds the server's list. So I'll move ListenForPushes into the data handler, right after the Notifications assignment, with a comment saying why. I still need to check whether that handler runs more than once per session. If it does, listening could get registered twice. A test should send a friend request from a second device and then check that exactly one popup or list entry appears on the first.